When no queued message row is selected, the send action in the queued messages grid throws a divide-by-zero error instead of simply doing nothing. Clicking the grid's column header also misbehaves, because it triggers the preview refresh as if a row were clicked. Both should be handled without errors.

The send routine computes a progress step from dgvQueuedMessages.SelectedRows.Count using both division and modulo. Its comment already says at least one row is needed, but nothing enforces that, so a zero count throws. I return false early when nothing is selected. Returning false fits what the method's other outcomes probably mean. I also reset Cursor.Current to Cursors.Arrow before returning, because the cursor was probably set to a wait cursor earlier and the normal exit path is skipped. Adding a guard is simpler than rewriting the progress formula, and sending nothing is the right behaviour here.

The cell-click handler forwards to dgvQueuedMessages_RowEnter so that clicking the current row refreshes the preview. A header click arrives with RowIndex -1, which the RowEnter logic probably does not expect. I forward only when e.RowIndex >= 0. Tests should cover sending with an empty selection, which should return false and restore the cursor, and clicking a header, which should not refresh the preview.